When the player trips the trigger, the monster acts on the very next frame. The configured delay is ignored even though the constructor sets it to 10. The monster should wait that delay after entry before it moves, so the scare has a buildup.

The constructor sets Timer to 10, but nothing reads it. On entry, the trigger handler plays the sound, enables the Lightbulb component on point, sets startTimer, and places monstr at the first point. TimerDown is never assigned there, so it stays at 0. Update then counts down from nothing and calls monstrAct immediately, which moves the monster to the second point and keeps repeating every frame. The fix is to seed TimerDown from Timer at the moment startTimer turns on. Timer then becomes the real delay, and the countdown logic in Update stays as it is.

I also need to rewrite the constructor comment so it no longer says Timer is unused. A re-entry probably resets the countdown to the full delay, which seems acceptable. A test should check that monstrAct does not fire right after the trigger and does fire once Timer has elapsed.